Several parts of the main window do not behave as users expect. Posts brought in by Import All Posts, or by the background sync of feeds and newsgroups at start-up, do not appear in a blog tab that is already open. A blog's synchronize writes nothing to the log. Ticking View > Log > Log To File during a session does not start a log file. Saved toolbar captions and icon size are not restored at start-up, and neither are the saved window position and size. Each of these should work, so that what the user sees matches what was fetched and saved.

The synchronize handler attaches the started, progress and stopped handlers around the blocking blog.Synchronize call, but not a log handler, so anything the plops log during a sync goes nowhere. I add a PlopLogEvent handler that forwards to Blog_PlopLogEvent. I attach it and detach it the same way as the others, since Synchronize blocks until it returns. After the call, the handler loops over the DocList tabs and resets the BlogBrowser tabs that show this blog. That loop is the part I need elsewhere, so I move it into a public ResetArticleLists(blog) method. The synchronize handler keeps calling it as before.

Other paths that bring articles in do nothing to the open tabs. Import All Posts from the plop path calls ImportAllPosts and stops there, so I call ResetArticleLists(plop.OwnerBlog) after it. The background syncs started at load run through Async_Synchronize and finish later, so a one-off call after the loop would run too early. For those I attach a SynchronizeStopped handler to each plop before starting it, in all three loops (loaded blogs, RSS blogs, NNTP blogs). The handler is Plop_SynchronizeStopped, which removes itself and resets the owner blog's lists, so it only covers that one run. I still need to check which thread raises SynchronizeStopped for an async run, because ResetArticleLists touches controls.

Log To File fails when it is switched on mid-session. The branch that builds LogFileWriter wraps LogFile in a StreamWriter. It assumes the constructor already opened LogFile, and that is probably only true when the setting was on at start-up. If it was off, LogFile is null and the StreamWriter constructor probably throws. When LogFile is null I open App.AppDir + "\PowerBlog.log" with FileMode.Create and write access, the same way the constructor does, and the rest of that branch stays as it is.

The toolbar settings are not restored because of call order. ConfigMenu runs before ConfigToolbar, and the menu probably applies the saved captions and icon size to toolbar buttons that do not exist yet. Moving ConfigToolbar ahead of ConfigMenu is simpler than having the menu apply the settings again later. The window bounds have a related problem: the designer starts the form minimized, and bounds set on a minimized form do not take effect. In the branch that restores saved bounds I set WindowState to Normal first. Each dimension with a stored value of zero still keeps the designer default.

Other files need matching work. The stopped handler for the interactive sync and the recent-posts import also call ResetArticleLists. Removing a post needs the credentials and log handlers attached. The blog browser needs its resetting flag cleared before selecting row 1, so that a refreshed list reports its selected article.

Tests should cover each of these. Start with Log To File off, tick it through the menu, log a line, close the form, and check the line is in PowerBlog.log. Toggle Show Captions, set icon size Large, set Normal state and explicit bounds, then restart and assert the captions state, an image height of 32, Normal state and equal bounds. For feeds, hold the server back so the sync at load finishes after the feed's tab is opened, then wait until the tab shows the extra article. After an import, the open tab's article count should grow.